The web-service client for the quote record table cannot deliver results from the asynchronous calls GetList_ys_leftuser, ok_确认状态 and Add. Their completed-event argument classes have no way to receive the returned values, so the proxy does not build or its results stay empty. The new quote centre depends on these calls working.

Each of GetList_ys_leftuserCompletedEventArgs, ok_确认状态CompletedEventArgs and AddCompletedEventArgs derives from AsyncCompletedEventArgs and holds a private results array. Its Result property (byte[], re_返回通用类 and int) probably reads the first entry of that array. Nothing ever assigns the array, though. There is no constructor that takes the results together with the exception, cancelled flag and user state. The proxy's completion callbacks probably create these objects from the invoke results, and that cannot compile without a matching constructor. I will give each class the usual internal constructor: it passes exception, cancelled and userState to the base and stores results. That matches the shape the rest of the generated proxy probably already uses for its other event-args classes, so the callbacks need no change.

I still need to check the callback methods for these three operations and confirm they call the constructor with exactly these four arguments. A test should start each async call, then check that Result returns the server value in the completed handler. It should also check that when the call fails or is cancelled, reading Result raises through the base class and does not index a null array.